An auto property API currently answers with whatever object is registered under the host name, or any property of it reached by name, whether or not that property was ever meant to be served. It should answer only properties marked as automatic web APIs on that host, and nothing otherwise.

Right now the Primary function in SpamFilter walks `_autoPropertyApi.Items()`, picks the first entry whose 值 equals the host, and returns either the whole registered object (when member is empty) or `CallByName(entry.值2, member, CallType.Get)`. This late-bound call reaches any readable property, marked or not. It probably throws, rather than answering Nothing, when the property doesn't exist. I want the lookup to use what RegisterWebApis probably already collects: the [自动WebAPI] properties, each with its host object name, PropertyInfo and host object. The lookup returns `TargetProperty.GetValue(HostObject)` only when both the host name and the property name match.

This changes behaviour on purpose. An empty member no longer hands back the whole object, and an unmarked or unknown property yields Nothing instead of a late-bound call. The doc comment needs rewording to match. Callers that relied on getting the bare object still need a look. A test should register a host with one marked and one unmarked property. It should check that the marked one returns its value, while the unmarked one, an empty member and an unknown host all return Nothing.